The sale-window test that adds an item by barcode expects product 6920202888883 ("矿泉水", price 2). It should check against a different catalogue entry, 6902000000028 ("面包" at 5.5), so that it matches the test item data it runs against and stops failing.

Right now the test opens FrmSaleBrileNor and calls AddItem with "6920202888883". It asserts that the call succeeds, that the first entry in FrmSaleBrileNor.listUserItem has item_name "矿泉水", and that its sale_prc is 2m. The item data the test relies on probably no longer provides that barcode with that name and price, so the test breaks. I'm not changing the form or the lookup logic. I'm pointing the test at barcode "6902000000028", which should resolve to "面包" at 5.5m. I still need to confirm that the test's data source actually has that product at that price.

The test should keep pinning down three things: AddItem returns true, the name is read from itemInfo, and the sale price is copied into the cart line. Using 5.5m instead of a whole number also checks that the decimal price is carried through without rounding. listUserItem is static, so index 0 only works if the list starts empty for each test. I should check how the surrounding setup clears it.